ApprovalDelay can currently be assigned from code through its public property, even though it is meant to be configured rather than set at runtime. Make it read-only from code. Tests that need a different delay should write the underlying setting directly instead of going through the property.

ApprovalDelay is a TimeSpan property whose getter reads ApprovalDelaySetting and whose setter writes it. The neighbouring properties, such as ServerAddress, UpdateError and ConsolePerformUpdate, keep both accessors. I want ApprovalDelay to be readable by the library but not overwritable by arbitrary callers. The simplest fix is to drop its setter and keep the Get(ApprovalDelaySetting) getter. I could add validation inside the setter instead, but that still leaves a runtime write path, which is the thing I want to remove.

Removing the setter breaks any code that assigns ApprovalDelay, so every such assignment needs to be found and changed. In the tests the pattern is already changing from property assignment to WriteSetting with the setting key. For example, the wake test now writes OfflineSettings.TryWolSetting and DeploymentSettings.WaitForWakeOnlineSetting this way. Tests that set the approval delay should probably switch to writing ApprovalDelaySetting the same way. A test should confirm that a value written through the setting is the one ApprovalDelay returns.